The DOM round-trip test for list projects covers only text, rectangle, line and report-container objects. Barcode and chart objects are not covered, so there is no proof that they can be created in a project, saved, reopened and read back with their properties intact. Projects in practice use barcodes and charts, so a regression in their DOM wrappers would go unnoticed. The wanted outcome is a test that creates both, saves the project, reopens it, and checks the barcode's bar colour and the chart's data mode.

The round-trip test builds a ProjectList, adds a text object with a bold paragraph, a rounded rectangle, a named line and a report container holding a table. It saves, reopens, and asserts the sequence of ObjectTypeName values plus a few properties, indexing the container at position 3. Barcode and chart objects are never exercised, even though the wrappers for them probably exist or are being added alongside this work. I want them in the same round trip rather than in a separate test, because the save/reopen cycle is the expensive and interesting part, and checking object order in one list is cheap.

I'll insert an ObjectBarcode with BarColor set to "LL.Color.Blue" and an ObjectChart created with LlChartType.Bar2DClustered, both after the line and before the report container. That shifts the container from index 3 to index 5, so the table lookup must follow, and the expected type-name array grows to Text, Rectangle, Line, Barcode, Chart, ReportContainer. Order matters here: if the wrappers append in a different position or the type names differ, the array assertion catches it first.

For the barcode the assertion is simply that BarColor reads back as "LL.Color.Blue" at index 3. For the chart I'm not setting anything after construction, so the check is on what the constructor leaves behind: Definition.ChartEngine.DataMode should read "2" at index 4. That pins down that creating a chart with a chart type sets up the engine definition and that it persists, reached through a nested property path that also proves the Definition and ChartEngine wrappers resolve after reopening. Other tests elsewhere are probably changing too, but this test stays self-contained.